The print agent sometimes prints the same job twice after its server connection drops and comes back. Reconnect can be entered from several places at once: the reconnect timer, a failed check-in and the window. When a connection is not connected, Reconnect replaces it with a new one but leaves the old one running. The old one then keeps reconnecting on its own, and once the host is back both connections deliver print requests. After a rebuild, each print request should arrive once, and concurrent reconnects should not race each other.

Today Reconnect stops the old connection only when forceReconnect is set. In every other case where hubConnection is non-null but not Connected, it sets hubConnection and printHubProxy to null and calls Connect() to build a fresh connection. The previous HubConnection is dropped without Stop(). That old connection is probably still reconnecting by itself, so when the server returns it probably reconnects and invokes the print handler as well. The user sees a duplicate print. There is a second problem: the timer, a failed check-in and the window can all call Reconnect at the same moment. Two callers can then each build a connection and each overwrite the shared static fields.

I'll call hubConnection?.Stop() before clearing the fields in the rebuild branch. I'll also wrap the whole body of Reconnect in a lock on a private static object, so that only one call runs at a time. A plain lock fits because the method is synchronous and short-lived. I keep the rest as it is. A connection that is already Connected is still reused. CheckIn still runs only when Connected. OnPrintRequestReceived is still raised on every call that gets past the early return when hubConnection is null, and the return value is unchanged. One risk needs a look: Stop() or Connect() could block while holding the lock. They could also re-enter Reconnect from a state-change handler on another thread, which would deadlock.

The test needs to connect, stop the server, and wait for Disconnected. Then it starts a new server on the same URL and waits for Connected. It should leave time for a stale connection to come back, queue one job, and assert that exactly one "Print() invoked" event appears for that job. Separately, the host should attach its handlers before the first Reconnect, so that the first connection's state and print request are seen.